On macOS, preparing a WorkSpace that uses PCoIP fails. Once the workspace is allocated, the prepare-workspace router on macOS throws NotSupportedException instead of moving on to session provisioning. If the flow reaches the session-ended step, it throws as well. macOS users need to connect to PCoIP WorkSpaces the same way they connect to DCV ones. That means seeing a status page while the PCoIP session is provisioned, then reaching the streaming windows or getting back to sign-in. Where macOS has no session-ended page, the user should simply be returned to sign-in rather than hitting a crash.

Right now PrepareWorkspaceRouter handles DCV by calling _macSessionFactory.ConstructDcvSession directly. NavigateToPcoipSessionProvisionUseCase and NavigateToSessionEndedUseCase both throw NotSupportedException, and their doc comments say macOS has no such pages. Any PCoIP workspace that the common prepare flow hands to this router therefore blows up. The shared session-provision use case, with SessionProvisionPresenter and the ISessionProvisionPresenterInput/Output contracts, already exists in Common, so the gap is only on the macOS side. There is no view controller or router there to host it.

I'm adding a PcoipSessionProvisionViewController built on BaseWorkspaceStatusViewController, with cancel wired to Presenter.CancelOperation. I'm also adding a PcoipSessionProvisionRouter that implements ISessionProvisionRouter. It sends streaming to _macSessionFactory.ConstructPcoipSession, ignores a null resource, and sends reconnect, register, error and begin-pre-session through IAuthenticateRouter. In PrepareWorkspaceRouter I inject RouterService and have it navigate to that view controller, initialising the presenter with the PcoipAllocatedResource. I could call ConstructPcoipSession straight from the prepare router, as the DCV path does. That would skip the provisioning step that the shared presenter owns, which produces the PreparedResource streaming needs, and it would leave the user no page from which to cancel.

For session-ended I send the user to NavigateToBeginPreSessionUseCase, the same choice the new router makes, because macOS has no session-ended page. The smart-card PIN route still throws; that is out of scope here.

Other work follows from this. Adding the RouterService constructor parameter means whatever builds PrepareWorkspaceRouter, probably the DI registration, has to pass it in. The new router and view controller need registering so that RouterService.NavigateTo can resolve the presenter with PcoipSessionProvisionRouter behind it. The Register attribute name has to match the storyboard or nib if one is used, which still needs a look. It's also worth checking that ConstructPcoipSession exists on MacSessionFactory with a PreparedResource signature. Tests should cover three things. A PCoIP allocation navigates to the provision view controller with the presenter initialised from the given resource. Session-ended from either router lands on begin-pre-session. A null resource in NavigateToStreamingUseCase builds no session.